Several report code-behind files under SystemAdmin.Reports and Reports import namespaces they never use. This clutters the using blocks, triggers unused-directive warnings, and hides the real dependencies. Only the imports each file actually needs should remain, and behaviour should stay the same.

This SystemAdmin.Reports code-behind imports EvbeDex.Common.ScheduledTasks, EvbeDex.Common.Standards and EvbeDex.ZallaLio.Standards. As far as I can tell, no type from these namespaces is referenced in the file. The directives probably stayed behind after earlier edits and now only cause IDE warnings and make the file's dependencies misleading. Other report pages have the same leftovers: EvbeDex.ZallaLio.Common, EvbeDex.ZallaLio.DBI, QualeLio.Secured.Menu and EvbeDex.GlobalLanguageFiles. I am cleaning them up together so the report pages are consistent.

The risk is an extension method or a short type name that resolves only through one of these namespaces. Removing the directive in that case breaks the build. I still need to check each file body against these namespaces, including the EvbeDex.ZallaLio parent namespace that stays. I also need to check for ambiguous names that might now resolve to a different type. No behaviour changes, so there is nothing to unit-test. The check is a clean compile and a quick load of the affected report pages.